The grouped, sorted print-report test for `PrintableTaskPane` disposes the pane itself before the test ends. Opened windows should be cleaned up in one consistent way across the tests, so this test should only read the generated report and check its columns and row order. The assertions themselves should stay unchanged.

Right now the test opens `PrintableTaskPane` inside a using block. It reads the private "report" field as HTML and checks three things: the Name header is there with the left class, the Hidden column is absent, and "Rate: Hourly", Beta, Alpha, "No Rate" and Gamma appear in that order for the descending Name sort grouped by Rate. I want to keep every assertion exactly as it is. I only want to stop the test from disposing the pane itself. The shared `Open<T>` helper probably already tracks the forms it creates and tears them down. If so, disposing here is redundant and could even double-dispose. I still need to check how `Open<T>` and the fixture cleanup actually work.

I am also changing `InfoDialog_Load`. It decides whether OK moves left of Cancel by checking whether `CancelButton == cancel`, not `cancel.Visible`. A child control's Visible can read false before the form is on screen, so checking Visible is unreliable during Load. A test should still confirm the report ordering, and ideally also check that OK sits left of Cancel in a question dialog.